When a user control is swapped into a container by its ID or client ID, its child controls are treated like controls created at run time. On later requests they should come back as part of the swap, not be recreated or tracked as dynamic controls. That way state and events stay consistent.

LoadSwap finds the first UserControlContainer among ViewControls() whose ID or ClientID matches and calls LoadUserControl(url) on it. Nothing else happens. Elsewhere the class keeps m_MarkupControls, which probably records which controls come from markup as opposed to being added at run time. The controls that the swapped user control brings in are never put into that set, so later logic probably classes them as run-time controls and tries to persist or rebuild them separately. Re-applying the swap on the next request already restores them.

My fix is to add every control under the container, via AllControls(container), to m_MarkupControls right after the load. I guard this with a null check because the set may not exist yet at that point. I add to the existing set rather than rebuilding it, so earlier entries survive. A test should load a swap, then confirm the new children sit in the markup set and are not saved as run-time controls on the next request.